In the error grid control, "Next Error" skips the first error. After the error list is cleared and filled again, navigation also starts from the old position. With a single error, Next does nothing at all. The first Next should show the first error every time.

Right now m_CurrentError starts at the int default of 0. NextError_Click only moves when the index is at least 0 and below m_ErrorList.Count - 1, and it increments before it uses the index. So the first Next goes straight to entry 1. With one error the condition 0 < 0 fails and nothing happens. The clear routine empties ErrorRegion, ErrorTextBox and m_ErrorList but leaves m_CurrentError alone, so a stale index carries into the next set of errors.

I'll treat -1 as "nothing shown yet". The field starts at -1 and the clear routine resets it to -1, and Next drops its lower-bound check so that -1 steps to 0. That is simpler than special-casing the first click. An empty list still does nothing, because -1 < -1 is false. PreviousError_Click still needs a look: at -1 it must not index the list, and going back from 0 should probably stay put. A test should check that the first Next selects m_ErrorList[0], that this still holds after a clear and refill, and that a single-error list works.